When a sender ends up with more than one active cert-store entry of the same type, lookups quietly pick one and leave the rest active. I want the newest entry to remain and the older duplicates retired, and to be told when this cleanup happened.

Right now the session-based lookup takes the entries of the sender and type from `LoadCerts`, then returns the first one whose status matches. Any other entry with that status stays active and nothing reports it. Because the first match is treated as the current entry, `LoadCerts` probably orders newest first; I should confirm that.

I will add a load that can optionally fix duplicates. It sets every entry after the first to Expired and updates it, rather than deleting it, so the history stays. It returns a result that says whether a fix happened. With no matches the result holds null and reports no fix; with a single match nothing is touched.

I also need a helper that creates an unsaved entry, so the test can build a duplicate. In the existing test I save a blank active Certificate entry for the sender and flush, then load with fixing enabled. The test should pin three things: the fix is reported, and the entry returned is the new blank one with a null blob. It should also check that `OstcCertStore` still returns the certificate with the expected thumbprint for that sender. I still need to look at how it chooses entries, since the older entry is now expired.